The same newline-splitting loop in the text-wrapping checks is copied into several places across the rich-text fitting code. That loop walks caret stops to find the positions just before and just after the first newline. Keeping the copies in sync is error-prone. I want one shared routine so every copy behaves the same and fixes land everywhere at once.

Right now this wrapping check, when the text between tpStart and tpEnd contains "\n", starts two pointers at tpStart. It advances them with GetNextInsertionPosition until a TextRange from tpStart covers the newline. It has to walk caret stops because the character index from IndexOf counts no element tags, while pointer offsets do. The trailing pointer ends the first piece, and the leading one starts the second. The same loop sits in at least three other wrapping checks, including one in dorrivioWinEditRTFPopOut, with only the variable names changed.

I'll put the loop into a static helper on dorrivioWinEditRTFPopOut. It returns the stop past the newline and hands back the stop before it through an out parameter, so each caller keeps its two names and its logic unchanged. I'm keeping the loop's behavior identical, including the case where the first stop already covers the newline and the before-pointer stays at tpStart. The loop probably assumes a newline is reachable. A test should compare the helper with the old loop on text that has inline formatting before the newline.